The player movement animation logic picks clips by bare numbers: it checks whether clip 3 or 4 is playing, switches 7 to 2, queues 0 or 11, and so on. The run, stop and fall controllers all do this, and the comments have to explain what each number means. Nobody can read these transitions without a mental lookup table, and a wrong digit silently plays the wrong clip. Each clip should be referred to by a meaningful name throughout these controllers. Behaviour must stay exactly the same, and every clip index must be unchanged.

Right now the run controller drives everything through integer literals passed to `anim.IsClipPlaying` and `anim.PlayClip`. Clip 0 leads into `ChooseIdleToRunStartAnimation`, which alternates between returning 1 and 2 per player. Clips 1 and 2 move to clip 3 after 90% progress. Clips 3 and 4 are the run loops, swapped around a 1.4 speed threshold and only near 0%, 50% or 100% of the cycle. Clips 7 and 8 hand off crosswise to 2 and 1. The footstep check also tests 3 and 4. The stop controller uses 1, 2, 7, 8 and queues 0. The fall controller uses 1, 2, 4, 5, 6, 9, 10 and queues 11.

The numbers carry real meaning: left versus right foot, start versus loop, run-to-idle versus run-to-fall. None of it shows in the code. The comments try to fill the gap ("Clips 7 and 8 give way to the matching start clips 2 and 1"), but they are just a second copy of the magic numbers that can drift out of sync. I read the meaning off the existing transitions, since the clip order itself isn't written down anywhere else. 0 is Idle. 1 and 2 are IdleToRunStartLeft and IdleToRunStartRight. 3 is RunStart and 4 is Run. 5 and 6 are RunToFallLeft and RunToFallRight. 7 and 8 are RunToIdleLeft and RunToIdleRight. 9 and 10 are RunStartToFallLeft and RunStartToFallRight. 11 is Fall. The left/right pairing matches the 50% versus 0/100% branches in the stop and fall controllers.

I'll add a `PlayerAnimations` enum with those values set explicitly. A set of int constants would also work, but an enum keeps the clip set together as one type and is easier to extend. I'll cast with `(int)` at each call site rather than change `PlayClip`, `IsClipPlaying` or `QueueAnimationController.Control` to take the enum. Those APIs probably serve other animation sets too, so retyping them is a bigger, separate decision. `ChooseIdleToRunStartAnimation` keeps returning int for the same reason, because its result goes straight into `PlayClip`.

The main risk is a value mismatch. If any enum member's number differs from the old literal, the wrong clip plays with no compile error. So I'll give every member an explicit number instead of relying on declaration order. The crosswise mapping needs extra care: RunToIdleLeft must lead to IdleToRunStartRight, and RunToIdleRight to IdleToRunStartLeft, exactly as 7→2 and 8→1 did. The comments need rewriting to use the names too, or they'll keep the old numbers alive. Some become simpler, such as "Below 1.4 units of speed it plays RunStart, otherwise Run." All progress thresholds, blend times, loop flags and start offsets stay exactly as they are.

This has to cover all three controllers at once: run, stop and fall. They share the same clip indices, and a half-converted set would be harder to read than either version. Any other code that passes player clip indices to `PlayClip` or the queue controller probably deserves the same treatment, and I should search for it.

For tests, the key thing to pin down is that each enum member's integer value equals its old literal, from Idle = 0 through Fall = 11. That one check guards the whole refactor. Beyond that, a behavioural test should confirm that `ChooseIdleToRunStartAnimation` still alternates between the left and right start clips for a given player index. It should also confirm that a player in RunToIdleLeft transitions to IdleToRunStartRight, and that the stop and fall controllers queue Idle and Fall respectively.